When a linked device connect fails because the underlying connect call throws (for example the port is closed), the result is bad for callers. The first caller does not get a clean failed result, and a later caller that connects through the same link source is left waiting forever. Both callers should get a failed result carrying the original exception, so that higher layers can report the error or retry instead of hanging.

The shared connect path runs connectTask() and, in its ContinueWith, calls completableResult.SetCompleted(handler.Result) and returns handler.Result. This assumes the task always completed successfully. If the connect task faults or is cancelled, reading handler.Result throws inside the continuation. SetCompleted is then never called, so any caller waiting on the shared completable result for that link source blocks indefinitely. The first caller only sees an AggregateException from the continuation, not a Failable. I will check handler.IsCompletedSuccessfully. When it is true I use the result. Otherwise I build a failed Failable<DRANOVEXDevice> from handler.Exception?.InnerException, or from a TaskCanceledException when the task was cancelled and has no exception. I pass that same value to SetCompleted and return it. Both paths then resolve the same way. Wrapping the call site in a try/catch would also work, but fixing the continuation covers faults and cancellation in one place and keeps the release of waiting callers next to the completion.

For the test, I add a fake IConnectComm whose Connect overloads throw IOException("port closed"). I connect an RFRemoteStick to a LinkedDeviceIdentifer twice, each call guarded by WaitAsync with a 5-second timeout so a hang fails the test rather than stalling it. I assert that both results carry an IOException, which pins down both the unwrapped exception type and the release of the later caller. The test needs the LanmeDex namespace imported.